The stub classes in the NationalInstruments.UI fakes name the local that holds the instance behavior inconsistently. Some call it instanceValues, others call it stub. Delegate locals are sometimes called original. This makes the fallback paths harder to read and compare across stubs. The same fallback should read the same way everywhere.

In the PropertyName getter of StubControlArrayPropertyChangedEventArgs, when no delegate is set and CallBase is false, the code casts this to IStub. It stores the InstanceBehavior in a local named instanceValues and asks it for a result under "get_PropertyName". That name suggests a collection of values, but the object is a behavior that answers on behalf of a member. Other stubs use stub or original for similar locals. I want one name for the behavior, behavior, and one for the copied delegate, handler, across the stub files.

This is a rename only. The cast, the generic arguments and the "get_PropertyName" key stay exactly as they are, so behavior should not change. The other stub files need the same rename, and any remaining ones still need a look. There is no new logic to test. Existing tests of the fallback, such as checking that the behavior is asked under "get_PropertyName", should keep passing, and the project should still compile.